The settings control for an XMC dynamic processing block no longer matches the updated configuration model. The reference speed box is still tied to the old frequency property, so it will not show the block's speed reference. The bandwidth display still switches on the old sampling mode names, so it no longer builds or formats against the renamed modes. The reference speed box should follow the block's speed reference again. Bandwidth should still read in hertz for fixed-frequency sampling and in orders for order-tracked sampling.

Right now the control binds m_txtReferenceSpeed to `nameof(m_processingBlock.Frequency0Hz)`. The block has since moved to a speed reference property, `SpeedReference`. The bandwidth switch still uses `SamplingMode.MediumResolution` and `SamplingMode.HighOrderTracking`, which are now `FixedFrequency` and `OrderTracked`. Because Binder resolves properties by string at runtime, a stale name would at best fail to compile through nameof. At worst it would bind to nothing. The Bind and Unbind calls for the reference speed both need the new name, so that the pair stays symmetric and unbinding releases the same binding it created.

I take the name from the type, `nameof(XmcDynamicProcessingBlock.SpeedReference)`, instead of going through the field as the neighbouring lines do. My guess is that the field's declared type may not expose that member directly. Naming the concrete type also matches how one of the parameter panes in this change refers to block properties. The string Binder receives is the same plain property name either way. The third argument stays `true`, so this is probably still a read-only binding, like the mode and bandwidth watchers. The resolution binding is unaffected.

For the switch, the mapping has to stay as it is. FixedFrequency formats Bandwidth with `SystemUnitsProvider.Units.Hertz` and OrderTracked with `SystemUnitsProvider.Units.Orders`. Any other mode still falls through to the NotSupportedException path. A test should check that the reference speed box follows `SpeedReference` when it changes, and that the binding is gone after unbinding. It should also set each of the two modes and check the bandwidth text's unit. Other panes that bind sampling modes or speed names probably need the same rename.